The DopRomHi and DopRomLo badge settings only come back as numbers. A missing setting and a value that cannot be parsed both read as 0, which looks the same as a real zero. I want both properties to give back exactly what the configuration holds, and to show plainly when nothing is set, so callers can tell the cases apart.

Today DopRomHi and DopRomLo are uint properties. The getter looks up the key from ConfigUtils.Badge_GetDopCrcHiKey or Badge_GetDopCrcLoKey and runs uint.TryParse on the stored text. It falls back to 0u when the key is missing or the text will not parse. The setter writes value.ToString() in decimal. So "not configured", "malformed" and "genuinely zero" all collapse into one value, and any stored form that is not plain decimal is silently lost. I could keep uint and add a separate "is set" flag, or switch to a nullable uint. Neither keeps the original text, though, and that text may well not be decimal, since these are CRC-like values. Passing the raw string through is the simplest honest option. The getter returns the stored text, or null when the key is absent. The setter stores the string as given.

Because the type changes, every caller that reads or assigns these properties as numbers has to be updated. I still need to check whether any of them parse, compare or do arithmetic on the values. Assigning null through the setter puts a null into Config; I should check that the config writer copes with that. Tests should pin a missing key reading as null, a stored value round-tripping unchanged (including non-numeric text), and "0" staying distinct from absent.